The navigation bar's colour pulse between two colours steps visibly instead of fading smoothly. Each channel is rounded to a whole value at every tick before the colour is built. The blend should change continuously over the cycle, so the animation looks fluid.

Right now each channel (r, g, b) is computed as the difference between c2 and c1 scaled by factor, then passed through Math.Round, then c1 is added, and only then is the sum cast to short. The result is stored in a double anyway, so the rounding buys nothing. Its only effect is to snap every channel to a whole step. Whether those steps are coarse depends on the scale of Color's R/G/B properties, and that is worth checking. If they are fractions in 0–1, as they probably are, the rounded difference can only be −1, 0 or 1. The bar then jumps between a few fixed shades instead of fading.

I'll drop the rounding and the cast and keep the arithmetic in double: (c2 − c1) × factor + c1. The parallel blink routine with timeRat has the same pattern and gets the same fix. The fraction already stays within the cycle, so the channels stay between c1 and c2. A test should read the bar colour partway through a cycle and check that it is a true intermediate value between c1 and c2, not one of the endpoint colours.